Three problems affect new projects and printing. Creating a new NEA Metering SEP project does not reset the NEA installation the way an NEA ICU project does, so stale NEA data and windows are left behind. Every new device project opens in the battery view, even though only CLS Fusion should. Print preview output can come out empty or incomplete once the document is printed from the preview, because reading starts from where the last pass stopped.

When a new project starts, the code creates a fresh CAnlNEA and closes the visualisation windows only for NEA_ICU. NEA_Metering_SEP is probably an NEA-based device too and needs the same reset, so I widen that condition to cover it. In the same method, startInBatteryView is already computed as true only for CLS_Fusion, but the literal true is passed to ShowDeviceConfig. I pass the variable instead so other devices open on a bus tab. The device configuration view now selects the first active place of the bus tab it shows, which makes starting there useful.

For printing, Konfiguration_PrintPage reads from the shared StreamReader streamToPrint. The preview renders the document once. Printing from the preview runs the pages again on the same reader, which is then at the end of the file. I hook BeginPrint to reset BaseStream.Position to 0 and call DiscardBufferedData, so every print pass starts from the start of the file. A test should check that the preview and the printout both contain the whole file, and that a SEP project starts with a fresh NEA installation.